The list of program users is read once and then kept for as long as the default connection string stays the same. When rows in the users table change while the application keeps running against the same database, for example a user is added or removed, the program goes on using the old list. Sign-in and permission decisions then rest on stale data. The users property should always reflect the current contents of the users table in the database the application has open.

Today PelvaFenUsers keeps the collection in the static field pelvaFenUsers, along with the connection string it came from in readFrom. It reads the table again only when the field is null or when DataComponentsSettings.DefaultConnectionString has changed. That check handles a switch to another database, but not a change inside the same one. If the users table is cleared and refilled on the same connection, every caller still gets the list from the first read. This matters most for code that empties and reseeds users between steps and then expects a newly inserted user to be found by Windows identity.

The simplest fix is to drop the cache and run the same select on every access, returning a fresh collection. I could add an invalidation method and call it wherever users are written, but I can't be sure every writer would call it. The table is small and is read through a short-lived DataMainpulator. Without the cache, the two static fields and the Milanix.DataComponents using go away. The query, the trimming and the mapping to User stay exactly as they are.

The cost is one query per access. I still need to look at the callers for loops that read PelvaFenUsers many times and should keep their own local copy. Callers now also get a new collection each time, so anything that changed the shared one no longer affects later reads. A test should read the property, insert a user on the same connection, and check that the next read includes it. It should also check that an emptied table gives an empty collection.